When a user loads an XML file that fails schema validation, the page reports the error but the rejected document has already replaced the user's previous data in the session. The form also stays in its loaded state instead of offering the upload again. Invalid files should leave the previous data intact and let the user pick another file.

Right now, inside the branch that loads the file, the code calls UsunSlowniki, then SetSessionXml(aXml), and only then runs SchemaValidator.ValidateXml. On failure it sets errorLabel, clears hfSumaKontrolna and hfErrorList, and reloads aXml from GetSessionXml(). Because the session was written first, that reload just returns the invalid document, so the user's earlier data is lost. The failure path also leaves uploadPanel and PanelInfo as they were.

I'll validate before saving. The sequence becomes UsunSlowniki, then validate, then SetSessionXml and RenderHTML only on success. The failure path then restores what was already in the session, shows uploadPanel and hides PanelInfo so the user can retry. I'm also moving this sequence out one block level so it runs after the enclosing conditional for every path that produces aXml, not just the innermost one. I still need to check that every path reaching it has a usable aXml. A test should load a valid file, then an invalid one, and confirm the session still holds the first document, the error text appears, the upload panel is visible and PanelInfo is hidden.